When the player uses a strategy in battle, the message always says "我军使用了…", even if its roll fails and nothing takes effect. The player should be told when a strategy fails, so the battle log matches what actually happened.

Right now the command handler in FightController checks the strategy points itself and then calls FightArmyLogic.UseStrategy. It always shows the success message afterwards. UseStrategy returns void, but it can bail out in two places. One is the cost/None guard. The other is after SkillLogic.ApplyFightStrategyUse, when success is false. In that second case the points are already spent and no effect is applied, yet the UI still reports success. The caller has no way to tell the cases apart. I'm making UseStrategy return a bool: false at both early exits, true at the end. That beats having the controller re-roll or inspect army state afterwards, because only UseStrategy knows the roll outcome.

In the controller I branch on the result. I show the success text with GameUI.Success, or "我军{0}失败!" with the description wrapped in GameUI.Danger. The earlier "计略点不足!" check still catches the cost case first, so false here should in practice mean a failed roll. Any other callers of UseStrategy, such as AI code, probably ignore the result, but they still need a look. A test should confirm that a failed roll returns false and still deducts the cost, and that a successful one returns true.